The FTDI EEPROM defaults (vendor ID, product IDs for each chip family, USB 2.0 version) are written as raw hex literals repeated across many constructors and device lists. They should be defined once and referenced everywhere, so the values cannot drift apart.

In this file the base EEPROM constructor hard-codes VID 0x0403 and PID 0x6001, and EEPROM_232B sets USBVersion to 0x0200. The same numbers appear elsewhere in other spellings: 0x403 in EEPROM_HEADER, 0x200 in EEPROM_2232, and 0x6010 in both the 2232 and 2232H classes and in the Mirario FT2232H USB ID list. Nothing ties these copies together. A typo or a partial update would quietly program or match the wrong device, and readers have to recognise magic numbers on sight.

I intend to route every occurrence through named members on the shared FTDI class and change each call site to use them. That covers the default VID and PID, the per-family PIDs, USB2, and the string-length limits used by CopyString. I prefer this to per-class constants because the 2232 PID is shared across classes and the Mirario project.

The values must stay exactly the same, so 0x403 and 0x0403 both map to the one default VID. A test should construct each EEPROM type and assert the VID, PID and USBVersion it had before. It should also check that the string setters still truncate to the same lengths.